The new-project dialog's creation code uses short, cryptic local names such as dt, p1, fbl, bb, b, t, rd and timeS. Anyone working on the template-copying or recent-project logic has to trace each one back to find out what it holds: a width/height pair, a recent-list entry, a resolution string, a template folder, a task, a random generator, a millisecond timestamp. Please rename these locals and parameters so their purpose is clear at a glance. Project creation must behave exactly as it does now: the same files are copied to the same places, the same recent-list entry is saved, and the same key format is produced.

Right now the handler that starts project creation stores the result of getSelectPix in dt and reads Item1 and Item2 into gameWidth and gameHeight. creatProject builds a pjmin called p1 and inserts it at index 0 of TInfo.oldpj. copyAVG takes a string fbl, which is the "1280x720"-style suffix built from the width and height, and reuses a variable bb twice to hold the UI folder name and then the Main folder name, adding "En" when language is 1. copyRes takes a template directory as b. Work names its task t. The key generator uses rd for Random and timeS for the millisecond count. None of these names say what the value is, which is the whole complaint.

The fix is purely lexical. dt becomes size, because it really is a width/height tuple. p1 becomes recent, because it is the entry pushed onto the recent-projects list. fbl becomes resolution, to match the existing comment about "MainAVG1280x720". bb becomes folder. b becomes templateDir, since copyRes is always called with a path under ThxGal\Template. t becomes task, rd becomes random, and timeS becomes millis. I keep copyAVG reusing one variable for both folder names, as it does now, rather than splitting it into two. Two separate variables might read a bit better, but the aim here is renaming only, and reuse keeps the behaviour obviously unchanged.

I considered going further: turning the tuple into named fields, folding the three nearly identical language branches in copyRes into one suffix lookup, or replacing the Task/Start/Wait pattern in Work. Each of those would change structure, and the copyRes branches are not quite uniform in intent either. The doc comment says any language other than 2 uses "En", and that is exactly why the else branch duplicates language 1. Merging them is reasonable but separate work, and mixing it in would make the rename harder to check. Method names like copyAVG, copyRes and creatProject, and fields like bp and oldpj, stay as they are. They may be referenced elsewhere, and this task is limited to locals and parameters.

There are a few places to be careful. copyRes has default parameters isRes and isUI. I am renaming only the first parameter, so positional callers such as copyRes(@"\ThxGal\Template\MainAVG", false, false) still compile. A caller using a named argument b: would break, though, so I still need to search the project for that. The name task is not a C# keyword, and Task is a type, so the lowercase local is fine. random shadows nothing. The comment in Work mentions t.Wait by name, so it needs updating to task.Wait, or it will point at something that no longer exists. I also need to make sure no other comment in the file mentions the old names.

Nothing outside this file should need to change, since every renamed symbol is local or a private method parameter. The one exception would be a named-argument call to copyRes, which I will check for before finishing. The file must still build cleanly after the rename.

Testing is about equivalence. After creating a project at each offered resolution and in each language setting (1, 2 and another value), the working folder should contain the same GameSystem.pdat, GameSystem_SET.pdat and Script\Story_1.json as before. The newest recent-list entry should be first, with the right name, key and path. The generated key should still be "project", the millisecond count, an underscore and four characters from the word table. A quick check that the built files match before and after is probably enough.